In the bus sudoku minigame, the missing bus never appears in the last position of a row, so players can learn to ignore that column. Every position in each row should be able to hold the gap, keeping the puzzle fair and unpredictable.

When the board is built, each row's gap position comes from Random.Range with int arguments: (0, 2), (3, 5) and (6, 8). The upper bound of the int overload is exclusive, so indexes 2, 5 and 8 are never chosen. The row loops run from 0 to 2, 3 to 5 and 6 to 8, so the intent was clearly three candidates per row. The fix is to raise each upper bound by one to 3, 6 and 9. Changing the loops or the index arithmetic would only spread the off-by-one further.

The existing test finds each row's gap by the SpriteRenderer that is switched off. I'll record the gap's position within its row, using Array.IndexOf on buses, across both levels. Then I'll assert that three distinct positions were seen, which the old bounds can never produce. This depends on the test's randomness being reproducible, so I still need to check how the harness seeds Random. If it doesn't, six draws might not cover all three positions, and the test would fail at random.